GeocacheInfo and Waypoint each carry about thirty lines of hand-written event plumbing for PropertyChanged: a private backing delegate and custom add/remove accessors built on a compare-exchange loop. This is noise that hides the classes' real content and is easy to get wrong when copied. I want the declarations reduced to the ordinary form while subscribing, unsubscribing and change notifications keep working as they do now.

Today both abstract classes keep a private propertyChanged delegate and expose PropertyChanged through explicit add and remove accessors. Each accessor loops over Delegate.Combine or Delegate.Remove and Interlocked.CompareExchange until the swap succeeds. OnPropertyChanged checks the backing field for null and invokes it with this and a new PropertyChangedEventArgs carrying the property name. For a field-like event, the C# compiler already generates a lock-free compare-exchange add/remove of this kind. So the hand-written accessors add nothing but length and a second place where the logic could drift. That is why I want a plain field-like event declaration instead of trying to tidy the accessors or move them into a shared helper.

Once the event is field-like, the private field and the System.Threading using directive are no longer needed. Inside the class, OnPropertyChanged can use PropertyChanged directly as the delegate for both the null check and the call. The same edit applies word for word to GeocacheInfo and Waypoint, so I'll make them together and keep them in step. Callers outside these classes only ever subscribe or unsubscribe, which they still can. Derived classes probably raise notifications through OnPropertyChanged rather than the field, but that still needs a look. A test should subscribe a handler, trigger a property change, and check that the sender is the instance and that PropertyName matches. After unsubscribing, the handler must not fire. Raising with no subscribers must not throw.